The scene-building fixtures put far more into each scene than the game scripts use. Several scenes get a tagged main camera, a tk2d camera, a "Camera" child on their NGUI root, or extra children such as mask sprites, paint layers and a pointer, even though nothing there reads them. The shared popup prefab does the same with a panel, labels and button-message components. Because of this extra scaffolding, a scene can look healthy while hiding what its scripts really depend on. Each scene and the popup should contain only the objects and components their scripts actually look up.

Each scene method builds a root per script and hangs named children under it with At. Wherever a screen has an NGUI menu, UiRoot also gives that root a "Camera" child and can tag that camera. In Intro, that camera is tagged "MainCamera". Coloring and ImageProcessDemo create a tagged "Main Camera". Facing, MyAlbum and Tutorial each call Tk2dCamera(). Facing places an SprMask child at z = -1. The CPK demo adds four layer children under the picture plus a "Pointer" primitive. The popup prefab adds a UIPanel, a UILabel on LblMsg, UIButtonMessage and labelled children on the buttons, and it assigns PopupManager.uiRoot.

The trouble is that all of this is there in case a script wants it, not because one does. When a fixture supplies an object the script never reads, the test can't show whether the script really needs it. Worse, if a script creates or finds such an object by itself (possibly CPKPicture with its layers, or PopupManager with its panel and labels), the fixture's copy may be what the script ends up using, or it may sit there as a duplicate. My rule is to build only what each script's code actually reads: paths from Find calls, tags from tag lookups, and components from GetComponent.

Applying that rule, UiRoot keeps its "Camera" child but only for screens whose script reads that camera, and the cameraTag parameter goes away because no remaining caller needs a tag. I still need to confirm that MakeCamera works with just the one argument. IntroMenu, FaceMenu and Tutorial become plain roots. MyAlbum stays on UiRoot, on the assumption that MyAlbum reads its "Camera". Before I commit I need to check that in the script, and also check the opposite for IntroMenu, FaceMotion, Tutorial and TutoSwiper. The stray cameras, SprMask, the layer children, Pointer and the popup's UI components all go. Button in the popup prefab drops its text parameter, but it keeps its tag, position and collider.

I could instead have kept everything and added assertions that each object gets used. That keeps all the noise and proves less. Making a missing lookup fail is the clearer signal. The risk is that some of these objects are in fact read, through Camera.main, FindWithTag, or a Find path that isn't obvious. So I have to read each affected script, IntroMenu, ColouringPicture's script, FaceMotion, Detailed, TutoSwiper, CPKPicture, bord, PopupManager and the image-process demo, and only remove an object once I've made sure nothing reaches it.

Some other things follow from this. If Tk2dCamera() has no callers left, it becomes dead code, and the same goes for any tag-passing path through MakeCamera. I should grep for both. Removing the uiRoot assignment only holds up if PopupManager no longer needs that field set from outside, or resolves it itself. The same goes for the removed UIPanel and UILabel, which only work if the popup code does without them or creates them. That code needs a look alongside this file.

A test should load each scene through these builders and let every script run its startup without a missing-object or null-reference error. It should also pin down the minimal shape. For example, Intro, Facing and Tutorial have no "Camera" child on their roots, Coloring and ImageProcessDemo have no object tagged "MainCamera", and the popup's buttons still carry their tags, positions and colliders. That way, anyone who brings back unused scaffolding has to justify it against a script that reads it.